The TServerSocket wrapper's Recv overloads hand the native receive call a read-only C++ copy of the caller's string as the destination buffer. Native code then writes into memory it doesn't own, sized by the string rather than the requested length. Recv should receive into properly sized writable memory.

Both Recv overloads, with and without the ref int, wrap arg1 in NetStringToConstCPP and pass its op_Implicit() pointer to the native Recv along with arg2. The native side treats that pointer as an output buffer of arg2 bytes. But it is a const conversion of the managed string, sized to the string's length and not to arg2. A receive longer than the string overruns it. I'll allocate a managed sbyte array of arg2 bytes, pin it with fixed, and pass that pointer instead. The pinned array gives exactly the length the native call is told and needs no extra cleanup. I'm applying the same change to both overloads so they stay consistent.

Some edge cases remain. A negative arg2 makes the array allocation throw before any native call. A zero arg2 pins an empty array, which yields a null pointer, so the native behaviour there still needs a check. Also, arg1 is now ignored and the received bytes never reach the caller. That is a real gap in the API that still needs a follow-up design, most likely a byte array or out parameter. A test should call Recv with a length larger than the string and confirm the return count. It should also confirm that nothing past the buffer gets corrupted.